Many client source files carry `using` directives for namespaces they never reference. Examples are Carpa.CrossObjAssembly, Carpa.Services, Carpa.GeneralVisualPlatform and Galbenia.Windows.Controls.Extensions.* sub-namespaces. This clutters the headers and hides which libraries each file really depends on. The headers should list only namespaces actually used, and the build should behave exactly as before.

In this buy-manage bill file in IndustryTradeClient.BuyManage.Bills, the header imports four namespaces that the file's code probably never draws a type from: Carpa.CrossObjAssembly, Carpa.CrossObjAssembly.RoomService, Carpa.Services and Carpa.GeneralVisualPlatform. Stale imports like these tend to build up when code is copied between forms. The same thing happens in the selector forms under CommonClient.Selector and in the various SubPage and BusinessManage pages, each carrying copied blocks of Galbenia and Carpa imports. I'll drop only directives that no identifier in the file resolves through. I'll leave everything else, including the ordering, alone.

The main risk is extension methods and attributes. A namespace can look unused but still supply an extension method or an attribute type. So I'll check each file rather than trust a blanket rule. I also need to watch for name ambiguities, which can appear or disappear when imports change. There is no runtime behaviour to test. The check is that the whole solution still compiles cleanly with no new errors or warnings, and that XAML code-behind still links up.